Two leaderboard tests repeat the same long setup almost line for line. The first checks that the world leaderboard shows pages of 25 and caches them. The second checks that a failed page is not cached in place of the first. Each one seeds players with falling scores, launches, signs up a racer, opens the overlay, taps into the leaderboard view and waits for 25 labels. The copies can drift apart, and they make the tests harder to read. The tests should share that setup and differ only in how many players they seed.

Right now, TheWorldLeaderboardShowsPagesOf25AndCachesThem and AFailedLeaderboardPageIsNotCachedInPlaceOfTheFirst both open with the same sequence. They seed "player" + i with score 1000 - i, then call Launch, SignUp("racer"), OpenOverlay and MenuTap<DallenexOverlayLeaderboardView>. They grab the shown board and RunUntil there are 25 LeaderboardLabel username texts. The only real difference is the player count: 29 in the first test and 30 in the second. The duplication is the whole problem, and it will get worse if another pagination test is added.

I'll pull that sequence into a private helper inside the test class. It takes the player count and returns the DallenexOverlayLeaderboardView once the first page of 25 is on screen. Returning the board matters because both tests go on to use board.pagination, and the failure test also uses board.loadingText. The count has to stay a parameter and not be fixed at 29 or 30. The second test relies on 30 players so that its next page has content, and the first asserts "Page: 001/002" with 29. Waiting for 25 labels inside the helper is fine, because both callers need the full first page before they act. I'll add a short comment saying what state the helper leaves the game in.

No behaviour changes. Seeding order, scores and the wait condition stay the same, so the tests' assertions stay exactly as they are. The check is that both tests still pass and that neither one's setup differs in any way beyond the player count.